When the tool shortens decimal numbers in a text file, values whose rounding carries into the integer part come out wrong. For example, "19.999998" probably turns into "110" instead of "20". Multi-digit numbers should be rounded as whole numbers, so the rewritten files keep correct values.

Today `numReg` is `-?\d?\.\d+`, so it takes at most one digit before the point. For "12.3456" it matches only "2.3456". The comment says the replacement still gives "12.346", but that only works because no carry crosses the digit boundary. For "19.999998" the match is "9.999998", which probably rounds to "10", and the untouched leading "1" makes "110". The fix is to let the pattern take every integer digit with `\d*`. Then the whole number "19.999998" is rounded and becomes "20". Making the replacement aware of the neighbouring digits would be more fragile.

`\d*` still allows zero digits, so ".25" and "-.5" still match as before. Tokens without a point are still left alone. A string like "1.2.3" still splits into "1.2" and ".3", as it did before. Tests should pin down that "19.999998" becomes "20", that "12.3456" becomes "12.346", that negative numbers and "-0.5" work, and that integers are left unchanged. The replacement code that formats each match probably needs a look too.